The optical calibration page still refers to the old member names of the shared calibration-type and evaluation-result enums: `CalibrateType.OpticalCalibration` and `EvalResult.OK`. Those enums are being renamed across the solution, so this page needs to follow, along with the other calibration screens and the bench tests that use them.

The page must behave exactly as it does today:
- it initialises the system as an optical calibration;
- it accepts only init replies of that type;
- it marks a store confirmation as passing only when the results evaluate as a pass, on both the manual and the auto-calibration paths.

This view model uses the optical calibration type in three places. `OnInitSystem` sets `CalibrateType` and passes the same value to `jq.OnInitCalSystem`. The init-return handler compares `data.calType` against it and ignores replies for other calibration types, because the event is shared between pages. Separately, the manual store and the auto-calibration completion both call `TryGetUsernameFromPopup` and pass `results.Evaluate() == EvalResult.OK` as the flag that marks the evaluation as passing.

The enums are probably being renamed at their definition, so `OpticalCalibration` becomes `Optical` and `OK` becomes `Pass`. Once that lands, this file stops compiling until every use is updated. Other places follow the same rename:
- a sibling view model's init and init-return handler move to `CalibrateType.Optical`;
- the uniformity tables move to new `SolmetoCalTestType` names;
- the bench tests for fiducial detection and autofocus send and assert `CalibrateType.Optical`.

I could keep the old names as aliases on the enums to avoid touching callers. That would leave two spellings for the same value and make the shared-event filtering harder to read. A straight rename is cleaner, and the compiler catches every missed use.

What must not change is meaning. The type sent to `OnInitCalSystem` has to be the same member the reply filter checks, or the page would ignore its own init reply and `IsSystemInitOK` would never be set. So both uses move together. The popup flag must still be true exactly when the evaluation passes. Only the member name changes; the comparison, the message text ("Values are within tolerance = …") and the "Store Optical Calibration 1" title stay as they are.

One thing still needs a look. `CalibrateType` is also sent as a string through `ToString()` in command parameters, as the fiducial test does. That means the instrument side, and any stored configuration that parses the name, has to accept the new spelling.

The existing bench tests make good checks for this:
- init with the optical type gets a reply carrying that same type back;
- the autofocus answer filtered on `CalibrateType.Optical` is still received with the expected failure values;
- the detected-fiducial list returns `CalibrateType.Optical` as its type.